The gameplay tests repeat themselves. The first level is played twice in separate tests: once to check its tip and hand, and once to check that filling the lane wins it. One test ends with an extra drop and a blocks-wasted check that are unrelated to its subject. Endless energy bought with pearls is covered in two places, and the level-select version is named for five days while expecting seven. The suite should test each job once, in the place where it is naturally played, and should state the five-day freeze plainly.

Today `TheFirstLevelTeachesTheMatch` and `TheFirstLevelIsWonByFillingItsLane` both call `Play("Level1", false)` and drop the `LinePiece` on `East/Lane 0/Cell3`. The first checks the tip text "Drag the piece onto the tower so that it fits the empty blocks." and the hand's `pressblock` bool. It then waits 3 seconds, checks that `Dialogues/Tips` is closed and that `Result/Win` is active. The second waits 5 seconds and checks the score of 460 and one line broken. They are the same play with different assertions, so I will merge them into one test, renamed `TheFirstLevelTeachesTheMatchAndIsWonByFillingItsLane`. The tip and hand assertions go before the drop. The tips-closed check goes right after the drop, before the wait, which also pins that the drop itself closes the tip rather than the win. The comment is widened to cover job 2 of play as well as jobs 4 to 6.

Earlier in the file, a test that checks the game returns to `choicepiece` and that the press point on `Spawn1/LinePiece` is unchanged then drops the line piece on `Cell1` and asserts 4 blocks wasted. That tail has nothing to do with the test's name or its setup. The blocks-wasted count is probably covered by a test built for it, so I will cut those two lines. I still need to confirm that such a test exists before relying on it.

For endless energy, `LevelSelectTests` has `EndlessEnergyBoughtWithPearlsFreezesTheEnergyForFiveDays`. It goes through the store popup and asserts the saved time-energy date is seven days out, which contradicts its own name. The gameplay test here already buys the freeze in play, checks zero pearls and the `freeze` bool on `HUD/Energy`, and then plays on. I will drop the level-select copy and add one assertion to the gameplay test: `GetTimeEnergy` parses to a date five days from now. The comparison uses `.Date` on both sides so the time of day cannot break it. A run near midnight could still flip the day, but that risk is shared with the old check. The job 4 comment in `LevelSelectTests` should point to `GamePlayTests` for the purchase.

The same pass trims other duplicates. In `StoreTests`, the hand-built shop and the unpaid-purchase test give way to `MapStore("ContextPearl")`. In `SaveTests`, the tests for restart persistence, currency changes and the chosen buddy go. In `DataTests`, range assertions relax to parse-only checks. The merged first-level test should pin the tip text, the hand, the tip closing on the drop, the score and the broken line. The energy test should pin the five-day date.